The overlay settings form only restores four HUD modules from the saved configuration: heart rate, fitness data, device direction and device status. The new Today's Rank and current time modules have visibility, position, size and opacity settings, but when the form opens they come up at designer defaults instead of where the user left them, and their panels ignore the HUD master switch. They should load like the other modules and follow the same show and hide rules. The form is also being split into an HUD tab and an arm view tab.

When the form loads, it reads each module's settings from OverlayHelper.overlaySettingModel. For each module it sets the toggle's Checked state, places the preview panel at the stored X and Y, gives the size slider a range of 4 to 20 and sets the slider to the stored size times ten, so sizes run from 0.4 to 2.0. After the toggles are set, it recomputes each panel's Visible flag. A panel is shown only when its own Visible setting is on, HUD_Distance_Visible is on, and its opacity is not zero. The code does this for heart rate, fitness data, device direction and device status, and for no other module.

The new modules need the same handling. I am adding two blocks that mirror the existing ones. One uses Todays_Rank_Visible, _X, _Y and _Size with panel_Todays_Rank. The other uses Current_Time_Visible, _X, _Y and _Size with panel_Current_Time. Both use the same 20 and 4 bounds and the same times-ten scale, so their sliders behave like the others. Their visibility lines go next to the existing four and use the same three-way condition, checking Todays_Rank_Opacity and Current_Time_Opacity. If a module is left out of that recompute, it ignores the HUD master toggle and stays visible at zero opacity.

The sliders are now called renriTro_HScroll_Speed_New1 through New4. With six of them, a numbered name says nothing about which module it controls, and getting one wrong would silently write the wrong size. I am renaming them after their modules, for example renriTro_HScroll_Speed_New_Heart_Rate and renriTro_HScroll_Speed_New_Fitness_Data, and naming the new ones after their modules as renriTro_HScroll_Not_Value_Todays_Rank and renriTro_HScroll_Not_Value_Current_Time. Every reference has to follow: the reset handlers in the sibling partial call SetValue on these sliders, and the designer file declares them. One stale name breaks the build.

The class itself becomes Overlay_Form_Two, and every partial has to agree on that name. That includes the designer, which is now split into several InitializeComponent parts, and the new file that handles the tabs, the scrolled settings column and Today's Rank. I am also taking the label_Device_Status and panel_Device_Status MouseUp handlers out of this file. Both end a left-button drag and save the config. They are identical and belong with the rest of the drag code rather than in the loading code. The designer probably still wires them up, so before building I need to confirm they exist exactly once in the class, with the same left-button-only behaviour. If they are missing, it will not compile. If they exist twice, it will not compile either.

The new panels may live inside a different container from panel2. That means the clamp that keeps a dragged panel partly on screen has to accept a region other than this.panel2, and dragging Today's Rank or current time should be checked against its actual parent. I am leaving the rest of this file alone apart from a few stray blank lines.

A test should load a config with non-default values for both new modules and check the toggle state, the panel location and the slider value, which should be size times ten. It should then check that each new panel is hidden in three cases: its own Visible setting is off, HUD_Distance_Visible is off, or its opacity is zero. It should also confirm that the four renamed sliders still get the same range and values as before, and that releasing a left-button drag on the device status label or panel still saves the config.